The room-list setup in MultiPlayerRoomsController uses a vague local name, `obj`, for each instantiated room prefab. Give it a name that says what it holds, so the loop reads clearly. This is part of a wider readability cleanup, and behaviour must not change.

For each entry in ApplicationController.instance.syncedData.gameTypes, the loop instantiates RoomPrefab into a local called `obj`. It takes the Room component from it, wires the Button onClick listener, calls Setup, and parents the object under RoomsContainer with worldPositionStays set to false. The name `obj` tells the reader nothing and sits next to `room`, which is the component. Renaming it to `roomGO` makes the GameObject/component split obvious and matches the "GO" suffix already used elsewhere, such as crashParticleGO and waitingOpponentGO. This is the same kind of generic-name cleanup being done elsewhere, for example `temp` becoming `car`.

The rename is purely local. Only the GetComponent call and the SetParent call use the variable, so both must change together. The listener's lambda captures `room`, not the GameObject, so the click behaviour is unaffected. No test is needed beyond checking that the scene still builds the room list and the buttons still respond.